A key-up injected through InputManager (for example, the night-vision key) appears to stay active across frames. Anything that toggles on key-up, such as night vision, may keep flipping every frame. A key-up should count for exactly one frame, like a real key release.

Night vision toggles whenever the night-vision key reports a key-up. If InputManager.SetKeyUp leaves the flag set until someone clears it, the toggle code sees a fresh release on every frame. The view would then flicker instead of switching once. The likely cause is that the injected key-up state is never reset after the frame that consumes it. I still need to check where InputManager keeps that state and what advances it per frame. The fix belongs there, so the flag expires after one frame. Patching the night-vision handler instead would leave every other key-up consumer with the same problem.

For the test, I extend the existing battle flow right after night vision is turned on from the HUD. I set a key-up for Preferences.nightVision through InputManager and step once. I record NightVision.Instance.enabled, step again, and assert the value is unchanged. This pins down that a second frame does not act on the same key-up again. It does not depend on whether the first step toggled night vision.